The waveform settings' capture-time auto toggle no longer builds. The capture time mode enumeration now calls its non-automatic value Manual, not UserSpecified. Turning auto off should again select that manual mode, so users can enter their own capture time.

The setter builds an UpdateAction. When value is true it sets _waveformSettings.CaptureTimeMode.CurrentValue to CaptureTimeMode.Auto, and otherwise to CaptureTimeMode.UserSpecified. It runs with UpdateBehavior.ValidatePersistValueWhenSessionIsCommitted through _instrumentViewModel.Instrument.UpdateHardwareWithAction. The build fails because UserSpecified is no longer a member, and the non-auto value is now Manual. Other files need the same kind of fix, for example where LcrDcBiasSource.Auto becomes Off. So this is a name fix. It is not a change in behaviour, and I keep the deferred validate-and-persist behaviour exactly as it is. I could add a compatibility alias in the enum instead, but that would keep two names for one state, so I update the reference.

The using for NationalInstruments.Controls.WPF looks unused here, so I drop it. I still need to check that nothing else in the file depends on it. A test should pin down that setting the toggle to false stores Manual, that setting it to true stores Auto, and that the value is still validated and persisted only when the session is committed.